Custom messages on numeric validation rules throw a FormatException at display time when they don't use the expected indexes, such as a lone "{1}" or "{2}", or a pair like "{0}" and "{2}". Any index from 0 to 2 should format without crashing.

When it builds the message, the rule counts the distinct format items with NumberOfUniqueFormatItems. For 3 items it passes minimum, maximum and value. For 2 it passes only minimum and maximum. For 1 it passes only value. string.Format rejects any index past the arguments it gets, so a one-item message using {1} or {2}, or a two-item message using {2}, throws instead of producing text. The documented meaning for a single item is "the value", so the index chosen should not matter.

I'll keep the count-based switch and widen the argument lists. The two-item case also gets value as a third argument, so {0} and {2} yield minimum and value. The one-item case gets value in all three positions, so any index from 0 to 2 maps to it. This avoids parsing out which indexes a message actually uses. I'll reword the comment to match. Indexes above 2 are outside this fix. Tests should check that a one-item message with {1} or {2} formats the value, and that a two-item message with {0} and {2} shows minimum and value.